The IVA control's data definitions and public surface are being reworked. The IVAData holder class, which bundles learning rate, tamper threshold, alerts, focus zone and status, should no longer live alongside the enums and AlertData. The control should keep building and drawing alert lines as before.

Today this file defines the enums, then IVAData, then AlertData. IVAData is a plain container with get/set properties for LearningRate (a LearningRateEnum), TamperThreshold, an AlertData array, a Point array for FocusZone and a bool array for Status. It has no behaviour of its own. I am taking it out of this file so the file holds only the enums and AlertData, which stays as it is. Before I do, I still need to check every use of IVAData across the project. Each one has to be updated, or the class has to be defined somewhere else. Otherwise the build breaks.

The same rework touches the control class. It drops its Guid, ComVisible and ClassInterface attributes. The alert-line drawing now compares direction against DirectionEnum.TwoWay where it used to check BothDirections, so that enum member is probably renamed elsewhere. A test should confirm three things: the project compiles with no dangling IVAData references, arrowheads are still drawn for one-way alert lines, and two-way lines are still drawn without them.